In the folder tree, a node can point to a folder that was deleted after the tree was built. Expanding such a node today does not handle the missing folder properly: it may raise an error or open onto stale children. Expanding a node whose folder no longer exists should quietly do nothing and leave the node collapsed, so the tree stays usable after outside changes to the disk.

The tree is built by TViewCreate, and each node maps to a real path through GetPathWithTreeView. Subfolders are probably filled in when a node expands, and that step probably lists the folder's children without first checking that the folder still exists. A folder removed between building the tree and expanding its node then either fails the listing or leaves an expanded node with nothing real behind it. I plan to check in the expand handling that the mapped path still exists and cancel the expansion if it does not. I prefer this to pruning or rebuilding the parent, because it is the smallest change and it leaves the rest of the tree as the user last saw it. Whether the node should also be removed still needs a look.

The test extends the existing tree walk. It creates a temp folder that has a child, so its node is expandable, before TViewCreate runs. It now expands the drive node before picking sub1, so that level is filled in. It finds the temp folder's node under sub1, which probably holds the temp folder, deletes the folder from disk, expands the node, and asserts that IsExpanded is false. That pins down both halves: no exception, and no expansion.